On the search screen, the result list shows its header and footer twice. They should each appear exactly once. Otherwise the layout looks wrong, and anything that reads the list's item count or positions gets values that are off.

When the search view sets up its list, it takes the list's current adapter, which is already a HeaderMvxAdapter, and replaces it. The replacement is a new HeaderMvxAdapter built from the same Headers and Footers, but it wraps listView.Adapter itself. That inner adapter still supplies its own headers and footers, so each one is counted twice. The fix is to wrap the adapter that the existing header adapter holds, header.WrappedAdapter, and not the header adapter. I keep the replacement step as it is and only change what goes inside it.

The constructor probably expects an IMvxAdapter while WrappedAdapter is typed more loosely. So I cast it and import the Cirrious.MvvmCross.Binding.Droid.Views namespace. I still need to confirm that the wrapped adapter really is an IMvxAdapter, or the cast will throw. A test should open search with no results and assert that the list adapter's Count is 2: one header and one footer.